Three things go wrong in the vocabulary editor. After "New", the previous database's settings linger. Editing an item does not mark the document unsaved, so changes can be lost without a prompt. Several translations added at once can end up in reverse order. Each should behave as the user expects.

In `_new_Click` the list is cleared and `Filename` and `Dirty` are reset, but `_vocab` keeps pointing at the old `Vocab`. `setOriginAndDestination` then probably reads the old languages and search settings. Creating a fresh `Vocab()` restores the defaults, which are "Origin", "Destination", empty searches and no items. The edit handler rewrites the row's sub-items and `Tag` but never sets `Dirty`, so the title gets no asterisk and `askSave` will not prompt. I set `Dirty = true` right after the row is updated.

When adding an item with several destinations, the non-inserting branch loops from `ai.Destination.Count - 1` down to 0. That branch probably appends, so typing "dog" then "hound" gives hound before dog. Looping forward from 0 keeps the typed order. The insert-at-selection branch already passes the expected order, so I leave it alone. Tests should cover appending "dog\r\n\r\nhound" (dog, then hound, with the blank line dropped), inserting before a selected row, the title ending in "*" after an edit, and "New" resetting the languages.